The routine that generates the synthetic sample files (the 1‑D, 2‑D and 3‑D tab‑separated sets with 100 labelled rows) is hard to read. Its per‑cluster offsets are named as if they were minimum, maximum and "blue" samples, although they are the starting offsets of the three coordinates. The four collections are called a, b, c and d. That makes it easy to pair a column with the wrong offset. The names should say which coordinate, or the label, each value belongs to. The generated files must stay exactly as they are now.

The method walks over a set of clusters. The branches for i from 0 to 4, together with the 100‑row output loops, suggest five clusters of 20. For each cluster it picks three base values and then draws 20 distinct values per coordinate, each value being a base plus m_objRandom.Next(20). A do‑loop re‑draws whenever the value already sits in the matching x, y or z array. The results go into four ArrayLists, along with a label of the form "L" + cluster + "." + index. Those lists are then written out as a one‑column file, "number_2d_100.txt" and "number_3d_100.txt", each with an Index column and a Label column.

The problem is purely the names. iMinSample feeds the x draw, iMaxSample feeds the y draw and iBlueSample feeds the z draw. None of them is a minimum, a maximum or a colour. Each is the lower edge of a 20‑wide window for one axis. Cluster 2, for example, puts x at 5 and y at 20, and that reads like an odd min/max pair instead of a shifted centre. The lists a, b, c and d give no hint that a is X0, b is X1, c is X2 and d is the label. A reader has to trace the writes to work that out. I'll rename the offsets to iOffsetX, iOffsetY and iOffsetZ, and the lists to listX, listY, listZ and listLabel. Each name should match the array it fills and the column it ends up in.

The code invites a bigger cleanup. The chain of if (i == n) blocks could become a small offset table indexed by i. The three near‑identical draw loops could be one helper, and the ArrayLists could be typed lists. I'm holding back on all of that. Folding the branches or merging the loops risks changing the order of the m_objRandom.Next calls, and that would change every generated file. A rename carries no such risk and fixes what actually slows readers down. Other files in the project are getting the same name‑only treatment in this pass, with no behaviour change, so this fits with them.

The main thing to get right is that every use moves together. That means the assignments in each cluster branch, the three iSample expressions, the four Add calls and the three WriteLine bodies. A missed one would fail to compile, which is fine. The worse case is a crossed one, say iOffsetY slipped into the x draw. That compiles and quietly changes the data. So I'll check each offset against the array named in its duplicate test, and each list against the column header it sits under. The new names must not clash with the existing x, y and z arrays or the loop counters, and they don't. The comment about writing into the current working directory and overwriting existing files stays as it is.

Nothing outside this method should need to change, since all of these are locals. The labels, headers, file names and the 100‑row bounds stay word for word the same.

To pin this down, a test should run the generator with the random source fixed to one seed, before and after the rename, and compare the three files byte for byte. If the seed can't easily be controlled, the test should check the structure. There should be 100 data rows under the expected header. Every X0, X1 and X2 value should fall inside its cluster's window, for instance 5 to 24 for X0 in cluster 2. Values should not repeat within a cluster for any coordinate. Labels should run L1.1 through the last cluster's .20 in order.